In the CyriVioDesigner property panel, the position, size and font-size boxes (`customTextBox_LocationX`, `customTextBox_LocationY`, `customTextBox_SizeX`, `customTextBox_SizeY`, `customTextBox_FontSize`) only check that input is half-width. Text that is half-width but not a number gets through, even though the values are numeric.

Every text box on the form, including the free-text ones (`customTextBox_Text`, `customTextBox_RowName`, `customTextBox_CheckedValue`), also carries a date format and a date decode setting. None of these fields holds a date.

The numeric boxes should accept numbers only, and no box should apply any date handling. The form should also match its sibling designer forms.

Today each numeric property box on this form uses `ListCheckMethod.HalfSize` for `CheckFormat`. Every `CustomTextBox` here also has `DateFormat` set to `ListDateFormat.YYYYMMDD` and `DecodeFormat` set to `ListDateDecodeFormat.IncorrectFormat`.

The three free-text boxes already use `ListCheckMethod.None` for `CheckFormat`, so their only problem is the date settings. `CountType` is `ListCountType.None` on the boxes I'm touching, and I'll leave it alone.

The half-width check is the wrong rule for coordinates, sizes and font size. It accepts letters and symbols, so bad input is only caught later, if at all, when the text is turned into a number.

The date settings look like leftovers that the designer wrote out. They have no meaning for a coordinate or a label string. Depending on how `CustomTextBox` applies them, they could reformat or reject ordinary input, which I still need to check in the control.

I'm setting `CheckFormat` to `ListCheckMethod.Number` on the five numeric boxes. I'm setting `DateFormat` to `ListDateFormat.None` and `DecodeFormat` to `ListDateDecodeFormat.None` on all eight boxes.

The sibling designer forms in CyriVioResultDesigner and WeltaVioDesigner are being moved to `ListCheckMethod.Number` for their numeric boxes too. That suggests the `CustomTextBox` enums were reworked and the designers are being aligned with them. Some of those forms use other decode values such as `Code7` or `Code8`, and some switch `CountType`. I'm not copying those here, because nothing on this form decodes dates and the existing `None` counts are fine.

One alternative is to keep the half-width check and validate numerically in the form's code before applying a value. I'd rather let the control enforce it where the other forms already do, so behaviour stays consistent and the check isn't duplicated.

Another option is to set these properties in the constructor. But the designer file is where these settings live, and splitting them across two places would confuse the next person who opens the form in the designer.

There are some edge cases I need to look at in `CustomTextBox`. Font size is a float in practice (the form's own fonts use `9F`), so I must confirm that the `Number` check accepts a decimal point. If it only allows integers, fractional font sizes would become impossible to type.

Location values may need to be negative when a control sits partly outside its parent. I need to see whether `Number` allows a leading minus sign.

Empty input is a third case: clearing a box to retype it should not be blocked outright.

I'm not changing anything else in these box definitions, such as `BorderStyle`, `DataSource`, `DisplayMember`, `EnabledToVisibled` or the font. Beyond this form, I should check that the code handling these boxes doesn't rely on a date-decoded value or on the old half-width check. I should also check that the enum members I'm using exist in the current CustomComponent library so the designer still loads.

A test should pin down the following:
- Typing letters or full-width digits into the five numeric boxes is rejected.
- Plain half-width digits are accepted and reach the selected control's location, size or font size unchanged.
- Whatever the `Number` rule decides about decimals and minus signs is written down explicitly.
- Strings typed into `customTextBox_Text`, `customTextBox_RowName` and `customTextBox_CheckedValue`, including ones that look like dates such as eight digits in a row, come through exactly as typed.
- The form opens in the designer without serialization errors.